The trace wrapper for result set metadata names every parameter arg0. Readers, IDE tooltips and generated docs therefore show nothing about what each argument means, even though every method takes a column index. The Wrapper methods have the same problem with their class argument. I'd like these parameters to carry the names the JDBC interfaces use, so the wrapper reads like the API it mirrors. This matters most when stepping through traces or calling with named arguments. Behaviour must not change: each call still forwards the same value to the inner object.

At the moment every ResultSetMetaData method in this class takes a single int called arg0 and passes it straight to the same method on _inner. That covers isReadOnly, getPrecision, getScale, isNullable, isSigned, getCatalogName, getColumnClassName, getColumnDisplaySize, getColumnLabel, getColumnName, getColumnType, getColumnTypeName, getSchemaName, getTableName, isAutoIncrement, isCaseSensitive, isCurrency, isDefinitelyWritable, isSearchable and isWritable. None of them adds any logic around the call. isWrapperFor and unwrap also take a java.lang.Class called arg0. isWrapperFor calls isInstance(this), and unwrap calls cast(this) and turns a ClassCastException into an SQLException. It is unclear why the parameters have such generic names. The only real cost is readability.

I'll use the names the JDBC interfaces themselves use: column for the ResultSetMetaData methods and iface for the Wrapper methods. I'm not inventing names like columnIndex. Anyone reading this next to the java.sql documentation should see the same vocabulary. The sibling wrappers are getting the same treatment: param in the parameter metadata wrapper, parameterIndex and x in the prepared statement setters, and pos, str, len and searchstr in the Clob wrapper. Staying consistent across the trace package matters more than any single choice of word.

This has to be a rename only. Each body keeps its exact shape, including the parenthesised return style, and forwards the renamed parameter unchanged. The comment in isWrapperFor stays as it is. It says the check tests this wrapper and not _inner, so asking about the driver's own type gives false. It doesn't mention the parameter by name, so it is still accurate. The summary comment on unwrap about reporting a failed cast as an SQLException also still holds. I also won't change what isWrapperFor and unwrap test, even though their behaviour is arguably surprising. That would be a semantic change, and it doesn't belong in a naming cleanup.

Parameter names are part of the public surface in C#. Any caller that uses named arguments, such as getColumnName(arg0: 1), would stop compiling, and callers in the project still need a look for that. Because the methods are virtual, a subclass override might keep the old name. C# accepts that, but named-argument binding then depends on the static type, and the compiler may warn about the mismatch. Overrides are probably worth checking too. Reflection-based tracing or logging that prints parameter names would now show column and iface instead of arg0. That is the intended improvement, but anything that matches on the old string would need updating.

Nothing else in this file should change. The ResultSetMetaData and Wrapper sections are the only places that use arg0, and the methods between them are left alone. The rename spans several wrapper classes, so I'll apply it per interface, each with its own JDBC vocabulary, rather than with one global replace of arg0. A global replace would give meaningless or colliding names where a method takes several arguments.

For tests, the useful thing to pin down is that behaviour is unchanged. Each metadata method should forward the same column number to _inner and return its result untouched. isWrapperFor should still be true for the wrapper's own type and false for the inner driver's type. unwrap should still raise SQLException when the cast fails. A small reflection check that the parameter names are column and iface would guard the naming itself, but that is optional.